In the Geopotential lesson's App section, dropping balls 2 and 3 from the same height never sends the "same height" comparison (message 3030 with value 0). Only pairs that include ball 1 trigger it. The 2-and-3 pair should report the comparison as well, so the lesson responds correctly whichever two balls the learner picks.

The check that sends SendIntMsg(3030, 0) only matches pairs that include ball 1: isYiGao with isErGao or isSanGao, or isYiDi with isErDi or isSanDi. When a learner picks balls 2 and 3 at the same height, none of these clauses is true, so nothing is sent. That case was simply left out. I'll add the two missing clauses, isErGao && isSanGao and isErDi && isSanDi, to the same condition. I'm not going to restructure the flags into a count, because the existing form maps one-to-one to the lesson's ball pairs, and a small fix is easier to review. The 3030/1 branch just above may deserve a similar look for the 2-and-3 pair, but I'm leaving it alone for now.

For the test, I'll open GeopotentialController, listen on 3030, and click AppBtn. Then I'll click qiu2uibtn and qiu3uibtn in turn, waiting each time for caozuoUI to come back active. At the end the last message should be a MsgInt with value 0, and no errors should be logged. The test comment assumes both balls drop from the low height, which is why it pins the isErDi/isSanDi path.